Three things break the server in ordinary use. A user name containing a quote or backslash corrupts the status JSON, so pages can no longer parse it. One client that connects to the policy port and sends nothing can block the policy server, and later clients are not answered. On a machine whose culture uses a comma as the decimal point, spot frequencies from the listing are misread, because the point is taken as a group separator. The status JSON should always be valid, silent policy clients should be dropped, and frequencies should parse the same under any culture. The tests should cover all three cases.

The status JSON generator builds the users array by string concatenation and inserts `client.Name` as it is. A name such as `Bob "the\ rig"` therefore ends the string early and leaves a stray backslash, and the document no longer parses. I will wrap the name in `System.Text.Json.JsonEncodedText.Encode`, which follows the generator's existing approach of escaping selected fields. I will also update the class comment so it lists the user names among the escaped values. The existing test checks that the JSON ends with one exact string. That breaks once a second user is in the list, and it does not show the output is valid anyway. I will instead parse the body with `JsonDocument`, go to `remote.users`, and check that the names come back in order as "Guest" and the quoted name. This proves both the escaping and that the whole document parses.

In the policy server, the elapsed-time check against the three-second `to` runs only before each read. A read that is already blocked on a silent client waits for ever. Setting `ns.ReadTimeout` from the same `to` lets a blocked read fail, and the existing catch handles it. No second timeout path is needed. The test opens a client that sends nothing and sleeps briefly so the server picks it up first. It then makes a real policy request. That client's `ReceiveTimeout` goes to 15000 ms so it can outlast the server dropping the silent client. The silent socket is closed at the end. If the server handles one client at a time, which I believe it probably does, this test fails without the fix.

Spot parsing calls `Double.Parse` with the current culture, but the listing always writes a point. Under de-DE, "14.250" reads as fourteen thousand two hundred fifty. I will parse with `CultureInfo.InvariantCulture`. `ToCSV` should also format `Frequency` invariantly, because its output is comma-separated and a culture's decimal comma would create an extra field. `Date` keeps the current culture, and the comment will say so.

The culture test needs the server's worker threads to run under de-DE, not just the test thread. So I set `CultureInfo.DefaultThreadCurrentCulture` and reset it to null in the `finally` block, so it does not leak into other tests. Threads that already had their culture fixed may not pick up the default. This probably holds only because the request thread starts after the setting, which I should confirm.